The Intel-hex parsing code and the HID command code carry many casts that do nothing: values that are already bytes are cast to byte again, and hex literals are wrapped in byte casts inside byte arrays. They add noise when reading the parser's bit handling and probably cause redundant-cast warnings in the IDE or analyzers. I want this noise cleared from the parser and the command-building code, with parsing, checksum results and the bytes sent to the device staying exactly the same.

In the hex parser, each two-character field (byte count, record type, stream CRC) is built the same way. The first character is read, shifted left by 8 and turned into a ushort with Convert.ToUInt16. Then `datum = (byte)streamHexFile.ReadByte()` reads the second character, and `byte_count |= (byte)datum` or `record_type |= (byte)datum` merges it in. Since `datum` is assigned through a byte cast, and the compound OR onto a ushort only compiles if the right side converts implicitly, `datum` is probably already a byte, so the second cast changes nothing. In the same way, `crc += (byte)nibbleToByte` casts a value declared as `byte`. These are the only changes I plan in this file. The reads with `(byte)ReadByte()` keep their casts, because ReadByte returns an int.

I am only removing the casts, not rewriting the field assembly into a helper. A helper might be cleaner, but it would put behaviour changes into what should be a no-risk cleanup. Compound assignment in C# still narrows the int result back to the target type, so every `|=` and `+=` gives the same value and wraps in the same way. The `address` and `upperAddress` expressions keep their explicit casts, because those narrow from wider types and are needed.

The command builder gets the same treatment. `0x16`, `0x14`, `0x17` and `0xFF` are constants that fit in a byte, so they go into the byte array without casts. `connect()` can return `HIDevice.IsConnected` directly. Nothing outside these spots needs to change. A regression test should parse a known hex file, including a truncated one, and check that the record types, checksum pass or fail, and truncation failures match current behaviour. Another test should check the byte content of the fan and temperature report packets.